In the receivables summary query, the fee column (nafee, built from bm.nafee plus bm.nother) comes out NULL whenever either fee part is missing. The row total, by contrast, already treats missing amounts as zero. A missing fee or other charge should count as 0 so the fee column shows a real amount and agrees with the total.

The summary SQL builds nafee as bm.nafee + bm.nother with plain addition. In SQL, one NULL operand makes the whole sum NULL, so a row with a fee but no "other" amount, or the other way round, loses both values. A few lines down, ntotal wraps each part, including bm.nafee and bm.nother, in ISNULL(...,0). The existing comment there even points out that nafee is the odd one out. So the displayed fee can be blank while the total still counts those amounts.

The simplest fix is to follow the ntotal pattern and wrap both operands in ISNULL with 0, keeping the alias nafee so consumers of the column are probably unaffected. I'll reword the comment near ntotal so it says both columns now handle NULL the same way, instead of flagging nafee as the exception. The other single columns like bm.cash are left as they are, because they aren't computed sums. A test should cover rows where one fee part, both, or neither is NULL. nafee should equal the sum with NULLs counted as 0, or 0 when both are NULL.